The healer treats a dead ally as a special case by comparing master_Index against a bare 34, which means the archer queen, and the same hard-coded number appears in several places. The literal hides what the rule is about, and it is easy to get wrong. The healer's checks should name the unit type. This should match how the other unit classes in the codebase are being brought into line, with no change in behaviour.

In the healer there are three places with the same rule: a dead target or ally is kept, not dropped, when its master_Index is 34 and GD.ACRoyalCloak is set. The first is the early check on target.alive, the second is the dropped helper used by action_move and myattack_check, and the third is myattack_check itself. The comments already say these must match. The magic number 34 gives a reader no clue that it is the archer queen. I'm replacing it with the GEN_INX enum value ARCHERQUEEN, cast to int, in all three places at the same time. The same kind of cleanup is going into unit, miner, earth and grandwarden. A named constant only in the healer would add a second way of saying the same thing, so that isn't a better choice.

The cast should keep every comparison the same, but only if GEN_INX.ARCHERQUEEN really equals 34. I'll check that against the enum. The key edge case is the queen hidden under the cloak. Tests should confirm two things. With ACRoyalCloak set, a dead queen stays the target. Any other dead ally, or a dead queen while the cloak is off, sends the healer back to DETECT.